The plugin's code carries needless noise. There is a redundant `base.` qualifier on `Config` when binding settings, an explicit `(bool)` cast on Unity object checks, and a `_ =` discard on a reflection call. This should be cleaned up to match idiomatic C# and Unity style, with no change to behaviour.

In the plugin's setup, `Radius` and `KeyCode` are read through `base.Config.Bind(...)`. `Radius` is clamped with `Mathf.Max(0, ...)` and defaults to 4f, and `KeyCode` defaults to `KeyCode.LeftShift`. The `base.` prefix adds nothing, because `Config` probably isn't hidden in this class and resolves to the same inherited member. Dropping it keeps the same binding, section name, defaults and descriptions. I keep the `nameof` keys exactly as they are, so existing config entries still match.

The same tidy-up belongs in the patch code. There, `(bool)` casts on `GetComponent<Heightmap>()` and `wearNTear` can go, because Unity's implicit bool conversion and `!` operator already handle destroyed objects. The `_ =` on the `GetModifiers` `Invoke` can also go, since the result was never used. None of this should change behaviour. A quick check is that the config still defaults to radius 4 and LeftShift, and that removal still skips pieces and non-heightmap hits.